The input-simulation test for the TALRANIX window checks only that simulation switches on, delivers the simulated values and switches off. It says nothing about the window's output fields or the device's AI outputs while the simulation runs. The test should pin down that an input simulation leaves those outputs untouched, so a future change that makes the simulation overwrite them gets caught.

InputSimulationGoesOnWithValuesAndOff clicks chkInputSimulationModeOnOff and answers the prompt. It selects the pressure, static pressure and temperature inputs and waits until indices 95–97 on slot 4 read 1. It then asserts the simulated floats 12.5, 40 and 3 and turns the simulation off. What happens on the output side is never checked. The output fields show the device's AI outputs, which an input simulation should leave as they are. So I want two things: the starting state of the outputs, and proof that it survives the simulation.

Before the first click I read slots 1, 2 and 3 at index 10 from objChannel.Device and keep the raw bytes. I also check that txtPressureValue_Output, txtStaticPressure_Output and txtSnsrTemperature_Output show 125, 10.2 and 23.5. I parse those with the current culture, since the labels format that way. After the simulated values are confirmed, and before simulation is turned off, I read the same three slots again and compare them byte for byte with the saved copy. Comparing raw bytes is stricter than going through Float and avoids rounding. The check also sits after Settled(), so no write still in flight can slip past it.